The event hub only carries events with up to two arguments. Several play-screen and hint features need to send more context in a single event, such as a cell, a digit and a mode together. Today the only options are to pack values into a custom object or to fire several events in a row. Both are clumsy and lose the hub's per-event type checking. Listeners and broadcasts should work the same way for three, four and five arguments as they do now for zero to two. They should get the same registration checks, removal cleanup and wrong-type error.

EventCenter keeps a table from eEventType to a Delegate. For each supported arity, AddListener runs OnListenerAdding and then combines the stored delegate, cast to the matching CallBack type, with the new callback. RemoveListener runs OnListenerRemoving and, if the key is present, subtracts the callback and calls OnListenerRemoved. Broadcast fetches the delegate through GetListener, casts it with `as` to the expected CallBack type, throws "广播事件错误：事件{0}对应委托具有不同的类型" when the cast fails, and otherwise invokes it. The highest arity today is CallBack<T, X>, so any event that needs three or more values has no typed path.

The gap is only in arity, not in behaviour. So the fix is to add AddListener, RemoveListener and Broadcast overloads for three, four and five type parameters, copying the two-argument versions exactly. They keep the same calls to OnListenerAdding, OnListenerRemoving, OnListenerRemoved and GetListener and the same exception text. The registration checks and the cleanup of empty entries then apply to the new arities without any change to those helpers. The helpers take a Delegate, so they should accept the wider callbacks as they are, though I still need to confirm their signatures.

There are other ways to do this. One is a single Broadcast(eEventType, params object[]) with listeners that unpack an array. That drops the compile-time typing the hub relies on and moves mismatches to casts inside every listener. Another is to keep two arguments and pass a small struct or tuple, which forces a new type for every event shape. Extending the existing overload family keeps call sites like EventCenter.Broadcast(eEventType.NUM_BUTTON, Num) unchanged. New callers simply write more arguments and let type inference pick the overload.

The new overloads need delegate types CallBack<T, X, Y>, CallBack<T, X, Y, Z> and CallBack<T, X, Y, Z, W>. I have to check where CallBack is declared and add those generic delegates next to the existing ones if they are missing. Otherwise nothing compiles. I also want to look at OnListenerAdding to make sure its type-mismatch check compares delegate types generally rather than listing known arities. Five type parameters is a practical limit; anything wider should probably become a data object instead.

One edge case is the exactness of the `as` cast. A listener registered as CallBack<int, int, bool> will not match a broadcast whose arguments infer to <int, long, bool>. That broadcast throws the wrong-type exception, the same as the current two-argument path. Callers passing literals or mixed numeric types may need explicit type arguments. Another case is the existing shape of RemoveListener. OnListenerRemoving runs before the ContainsKey check, and the subtraction can leave a null entry, which OnListenerRemoved is presumably there to prune. The new overloads keep that order rather than reworking it here. Broadcasting an event that has no listeners stays a silent no-op, because GetListener returning null skips the call.

Tests should cover, for each new arity: a registered listener receives all arguments in order; a second listener on the same event is also called; after RemoveListener the callback no longer fires and the table entry is cleaned up the same way as for two arguments; a broadcast with a different arity or different argument types on a registered event throws the wrong-type exception. They should also cover that adding a listener of a different shape to an event that already has one is rejected by OnListenerAdding.